On orders with a loyalty promotion applied, the EBT totals come out wrong. The item total used for EBT ignores the loyalty promotion discount, and the EBT tax adds the item's stored tax instead of the tax worked out for that item. EBT amounts must match the discounted item and its computed tax.

Right now OrderItemTotalCalc is orderItem.Total minus itemDiscountTotalAmount, CouponDiscount and PromotionDiscount, but it does not subtract LoyaltyPromotionDiscount. The EBT discount sum further down does add LoyaltyPromotionDiscount, so the discount is reported but never taken off the base. That base feeds ItemTotalCalc and later itemTotal, so ebtTotal is probably too high by the loyalty amount. Also, ebtTax adds orderItem.Tax, while the loop builds its own ItemTaxTotal from the computed base. The stored tax probably doesn't reflect the loyalty reduction.

I'll subtract LoyaltyPromotionDiscount in the base calculation and accumulate ItemTaxTotal into ebtTax. Tests should cover an EBT item with a loyalty discount and check that ebtTotal and ebtTax both drop, and an item with no loyalty discount where the results stay as they are. I still need to check the code between these points that uses OrderItemTotalCalc for non-EBT paths, since they will now see the lower base too.